The hour-categorisation code for timekeeping and the earnings aggregation both rely on bare numbers: 24 hours in a day, 168 in a week, and 2080 working hours in a year. These values are repeated across the regular, overtime and double-overtime calculations and in two places in the earnings code, sometimes as int, sometimes as decimal or double. This makes them easy to get out of step and hard to search for. The values should be defined once, in a shared place, and every calculation should use them. Results must not change.

Today CalculateRegularHours, CalculateOvertimeHours and CalculateDoubleOvertimeHours each start the same way. They return 0 when totalWeeksHours is at least 168. They then clamp paidHours to the hours left in the day using Math.Max(24m - totalDaysHours, 0m). Two of them also default DailyDoubleOvertimeHoursStart to 24d and WeeklyDoubleOvertimeHoursStart to 168d when the settings leave them null. The comments state these limits in prose, and the code repeats them as literals in three typed forms: int, decimal and double. The earnings class has the same issue. GetRegularEarnings and GetSalaryEarningItems each declare their own local hoursPerYear of 2080, one as int and one as decimal.

Nothing computes the wrong result now. The problem is that the same facts about time appear in many places with no single definition. If someone changes one of them, or mistypes 186 for 168, nothing ties the copies together. I want one home for day, week and work-year hours that the timekeeping and payroll code can share. The best place is a constants class in the shared consts namespace for payroll timekeeping, TimeConstants, with HOURS_IN_DAY, HOURS_IN_WEEK and HOURS_IN_WORK_YEAR.

Because the literals differ in type, the type of the constants matters. The settings properties are nullable doubles coalesced and then cast to decimal. The clamp subtracts a decimal. The week check compares a decimal. The earnings code assigns to both a const int and a const decimal. An integer const fits all of these. It widens implicitly to double in the null-coalescing, to decimal in the subtraction and comparison, and it can initialise both local consts at compile time. A decimal constant would not coalesce with a double?, a double constant would not subtract from a decimal, and a static readonly field would break the const locals. So I will make them const int, probably. I could instead add a helper for the clamp and week check, since all three methods share that prologue. That is a larger restructuring than this task needs, and it would make a pure naming change harder to verify. I will leave the method structure alone.

The edge cases are the exact bounds, and they must not move. The week check stays "greater than or equal", so exactly 168 hours still yields zero. The clamp still floors at zero when totalDaysHours is above a day. The defaults still produce the behaviour the comments describe: with no daily overtime start, the daily double-overtime start falls back to 24, so there is no daily overtime. The example in the comment, where 20 hours already booked caps a further 10 at 4, must still hold. The conversion (decimal)(double) of 24 and 168 is exact, so rounding does not differ from before.

Apart from the new constants class, both files need a using for its namespace. The earnings methods keep their local names and only take their values from the shared constant. Other literal 24, 168 or 2080 uses elsewhere in the project probably deserve the same treatment, but each one still needs a look to confirm it means the same quantity.

Tests should pin the unchanged behaviour. A week total of exactly 168 should give zero in all three categories. The 20-plus-10 case should split exactly 4 hours. Null double-overtime settings should treat the thresholds as 24 and 168. Regular and salary earnings computed from an annual rate should still divide by 2080.